The test harness's background watcher answers id dialogs (formDLG) automatically even when no id has been supplied. It clicks the configured button on an empty id box. An id dialog should stay open until the test sets DlgText, and then be filled and answered. Confirm dialogs (formDlgOkcancel) should keep being answered with DlgAnswer as before. The doc comment on these fields should describe this.

Right now the watcher loop, which sleeps 200 ms and then scans Application.OpenForms on the UI thread, treats formDLG and formDlgOkcancel the same way. If DlgAnswer is not Nothing, it optionally copies DlgText into txtMsg (only when DlgText is set) and then presses the DlgAnswer button. DlgAnswer defaults to "btnOK", so any id dialog that pops up gets OK pressed with whatever txtMsg already holds, even when the test has not chosen an id. That blocks a test that wants to set DlgText only after the dialog appears. I want readiness for formDLG to depend on DlgText. A formDLG is handled only once DlgText is not Nothing, and in that case the text is always written before the click. A formDlgOkcancel is always answered with DlgAnswer.

This drops the DlgAnswer IsNot Nothing guard. I still need to check whether any caller sets DlgAnswer to Nothing to hold dialogs back. If one does, Member would probably fail on a Nothing name, and that caller would need to move to the new convention. The summary comment on DlgAnswer and DlgText should say the same thing. A test should pin three things. A formDLG with DlgText Nothing stays open across several loop passes. Once DlgText is set, the dialog gets that text and the DlgAnswer button is pressed. A confirm dialog is answered no matter what DlgText holds.